The retrograde-create test step hardcodes the name of the CSV file where it records retrograde numbers. Other tests depend on that file, so if the name changes in one place, writing and reading silently fall out of step. The step should use the project's shared data-file name.

Right now Retro_Create_CodedStep17 builds its output path from Utility.QUARARIA_TestBase.GetDataPath() plus the literal "RetrogradeNumbers.csv". It then writes the retrograde number from the confirmation page and the OrderId from the URL into that file. The test base already defines a data-file name, RetrogradeNumbersDataFile, which I expect other steps use to read the same data back. Keeping a private copy of the literal here means a rename in the test base would break the handoff with no warning. I could pull the literal into a local constant instead, but that only moves the duplicate. Referring to the test base member gives one source of truth.

I'll also drop the Utility qualifier so the call matches how QUARARIA_TestBase is referenced elsewhere. I still need to confirm that the unqualified name resolves in this namespace, probably through an existing using directive. I also need to check that the member's value is still "RetrogradeNumbers.csv", so files already in the data folder keep matching. The OrderId handling is unchanged: a missing query value still produces an empty first field. A test run should confirm that the create step appends to the same file the consuming steps read.